Asking for an ICARTT export, standard or DCOTSS, of a radiosonde-only flight fails with "Can't write ICARTT file for radiosonde-only flights", but a truncated .ict file is left in the output folder. A refused export should leave no file behind.

Both WriteICARTT and Write_NASA_DCOTSS_ICARTT open a StreamWriter with FileMode.Create near the top of their inner try. When something fails partway, probably including the radiosonde-only refusal, the catch only rethrows. The file already exists, and it is never closed because the writer is a local inside the try. I could move the refusal check ahead of the file creation, but that covers only this one failure. Instead I will hoist the writer out of the try, initialised to null. In the catch, if it was created, I close it and then delete the file. Closing comes first because the open handle would likely block the delete. If the failure happens before the writer exists, there is nothing to clean up.

The same change goes into both writers. I will write one theory covering both options-menu messages. It loads a copy of bu1234fle2.dat, which I take to be radiosonde-only, and sends the export message. It asserts that the exact refusal text surfaces and that no *.ict file is in the output directory.